Every report page calls its shared report utilities through a class named `ObtaRa`. The name says nothing about what the class does, so readers can't tell from a call site that it builds report data sets, prepares the ReportViewer and writes errors. The helper should be reached under a name that states its purpose, consistently across all report pages. Report output and error handling must not change.

In this agent appointment letter page, the code runs two queries. One uses the escaped ModelId, and the other is the logo/org query. It wraps each result with `ObtaRa.GetDataSet` under the dataset names "AgentAgtLetter" and "ORG_DATASET". It sets the image path and parameters, then calls `ObtaRa.PrepareReport` on `ReportViewer1`. In the catch block it logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. What `ObtaRa` means is unclear, and the same pattern appears in every report page, so I'm renaming the helper to `ReportHelper` rather than adding a wrapper next to the old name. A wrapper would leave two names for the same thing.

This is a rename only. Method names, argument order, dataset names and the optional third argument to `PrepareReport` that some pages pass as null all stay the same. Every caller has to move together, including pages like AgencyReports, PaymentApproval and SubmittedBusiness, or the build breaks. I still need to search the whole solution for any remaining `ObtaRa` references. A useful check is that the project compiles with no trace of the old name and that a sample report still renders with its logo dataset bound.